The mail enums use placeholder member names (Delta, Epsilon, Wide, Extended, FlagA–FlagC, FlagU, Idle, Busy) that say nothing about the encoding, content type or disposition they stand for. Callers cannot tell which value means attachment, inline, plain text or HTML. Members should carry meaningful names, and their numeric values should stay the same.

The content disposition lookup in MessageNode shows what ModeKind means. It returns Idle for an attachment value, Busy for inline, Wide when the disposition line is missing and Extended for any other value. MailDocument's doc comments already read FlagB as plain text and FlagC as HTML. I rename ModeKind to Attachment, Inline, NotSpecified and Unknown. In ItemFlags, FlagA, FlagB and FlagC become Text, TextPlain and TextHtml, and FlagU becomes Multipart. In the first enum, Delta and Epsilon become QuotedPrintable and Base64, and Wide and Extended become NotSpecified and Unknown, matching ModeKind. Alpha, Beta, Gamma and the other ItemFlags members keep their names because their meaning is unclear. I rename only where I'm confident.

Every numeric value stays the same, so stored or compared integers behave as before, including ItemFlags values that contain other values' bits. Callers need updating: ExportableNodes, Title, Subject, GetContentDisposition and the doc comments. Any other uses in the project still need a look. Tests should pin that a missing disposition line gives NotSpecified and an unrecognised value gives Unknown. The existing ExportableNodes assertion should still pass.